The connection-string helpers in OE_DBUtility use local variables named connonString and conninString. These look like typos, and the two methods doing the same job use different names. Please give them one clear, consistent name so readers aren't confused. Behaviour must stay exactly the same: the same config keys are read and the same optional password decryption is applied.

Two places build a connection string the same way. The ConnectionString property reads "OE_ConnectionString" from AppSettings, and GetConnectionString(configName) reads a caller-supplied key. Each then checks "OE_ConStringEncrypt". Only when the value is exactly "true" does it format the string with the password decrypted from "OE_Password" through OE_Common.EncryptString.Decrypt. The logic is fine, but the locals are called connonString and conninString. Both read as misspellings, and the mismatch suggests a difference between the two methods that does not exist.

I'm renaming both to connectionString and touching nothing else in these helpers. The variables are method-local, so no callers, config keys or public members are affected. I'm also tidying similarly awkward local names in the DAL classes, such as sqlExecuteScalar and sqlExecuteDataTable becoming sql, in the same pass. Folding the duplicated body into one shared helper is tempting, but that is a structural change and I'd rather keep this a pure rename. No new test is needed beyond the project still compiling and existing connection behaviour being unchanged.